Several FARM fields and parameters carry misleading names. ShellfishModelName and its siblings hold integer model codes, not names. A form-title field is called FarmFormName, and the percent-air caption is called PercentDOCaption. Rename these so each name says what it holds, which makes the species and model-selection code easier to follow without changing behaviour.

In this file, GetShellfishGroup takes an int parameter called modelName and switches on integer codes such as 1020 and 1025. InitialiseShellfish passes it ShellfishModelName. Elsewhere that field is assigned from CBModelCode, while the real sheet name goes into ShellfishSpeciesSheetName. Calling it a "name" invites confusion with CBModelName, so I rename the parameter to modelCode and the field to ShellfishModelCode. The other species fields (Finfish, Shrimp, Seaweed, DepositFeeder) are renamed at the same time so the whole family stays consistent. For the same reason FarmFormName becomes FarmFormTitle and PercentDOCaption becomes PercentAirCaption.

This is a pure rename, so no logic or case values change. Every declaration and use has to move together, or the build breaks. That includes probably the field declarations in the partial class and any other readers of these fields, which I still need to search for. The build is the main check. A test could still confirm that the default codes, such as 1010 for shellfish, resolve to the same shellfish group as before.